In AISimple's steering-box border check, the locals holding the box's corners are named box_center and box_extents, yet they hold bounds.min and bounds.max. A comment is needed just to warn readers. The names should match what the values are, with no change in steering behaviour.

The border logic in AISimple reads SteeringBox.bounds and stores min and max in variables named box_center and box_extents. Those names match Bounds.center and Bounds.extents, which are different quantities. Only a comment warns that they are really corners. The left border is min.x plus 10 percent of the box width, and the right border is max.x minus that margin. The arithmetic is correct; only the names mislead. Anyone editing this later could reasonably "fix" it by switching to bounds.center or bounds.extents, which would break the margins.

I'll rename the two locals to box_min and box_max and drop the comment, since the names now explain themselves. The values are the same, so behaviour is unchanged. I won't touch the border computation. I'll probably check how box_center and box_extents are used further down the method so every use is renamed. A test should check that an agent placed near either edge gets the same push-back as before.